Screen show hooks and error logging each have several names for the same thing. ScreenResult has aliases (HALTED, DONE, Shown) on top of None and Push, and ErrorLogger has several wrappers that all just call Log. This makes call sites inconsistent and hard to read. Callers should use one canonical name for each.

In DailyBonusCheckCommand, the show hook returns HALTED when the permission check passes and it starts RequestLastLoginTime. Otherwise it returns DONE. Those are only aliases: HALTED equals None and DONE equals Push. The failure callback calls ErrorLogger.LogError, which only forwards to Log. Once the aliases and pass-through wrappers go away, this file must use None, Push and Log directly. Behaviour stays identical because the values and the forwarding target are the same. I'm renaming instead of keeping the aliases, because duplicate enum members that share values invite the wrong mental model. The value means "opened" or "go back", not "halted" or "done", and the enum comment is being reworded to match.

Other callers change alongside this one: Shown, ForceLog, Report and tin all become None or Log. The existing test of this command's GetCameraMode should assert Push before the user has a username and None after, with the same analytics log check.